Inline objects inside a paragraph do not survive a Markdown round trip. Serializing a paragraph that holds an inline object (for example a chart with key/value payload) should produce "{inlineObject TYPE k="v"}" markup, and reading that markup back should yield the same inline object with its type and payload. This should hold whether text comes before it or the paragraph opens with it.

The serializer writes inline objects as {inlineObject type k="v"}, but the inline parser has no branch for that markup, so reading it probably leaves the braces as plain text. There is a worse case. When a paragraph line starts with '{' followed by a non-whitespace character, the trailing-annotation scan treats it as an annotation, and ParseAnnotationMeta then drops it if it does not parse. A paragraph that opens with an inline object would lose content that way. I will exclude lines starting with "{inlineObject " from that check. Then, in the inline loop, I will recognise the opener and read up to the first '}' outside quotes, skipping backslash escapes, so that a '}' inside a payload value does not end it early. The block-object parser already splits "TYPE k=v" into type and payload, so I will move that into a shared ParseObjectBody helper rather than copy it.

The test should cover both a leading-text paragraph and one that begins with the object. It should check the exact written markup, the child count and position, the object type and payload after reading, and that a second serialization is unchanged.